In the score display code, the variable that holds the tens digit has an unclear name, Sebden_. Its neighbours are named by place value, HundredPlace_ and OnePlace_, so the odd name makes the digit split harder to follow. Please rename it to match them, without changing behaviour.

The score routine adds AddScore_ to ScoreCount_ and clamps it to 0 through cVIEW_SCORE_MAX. It then splits the value into digits: OnePlace_ is the remainder mod 10, HundredPlace_ is the value divided by 100, and the tens digit is what is left after removing both, divided by 10. That tens digit lives in Sebden_. The name is unclear and breaks the pattern of the other two, even though the comment above already talks about "tens". I'll rename it to TenPlace_. That is more consistent than something like Tens_.

The variable is local to this method. It appears only in its declaration, its assignment, and the Count_ array built as ones, tens, hundreds. So those three uses are the only spots to update, and the array order stays the same. Nothing outside the method refers to it, so no other file changes. This is purely a naming fix. An existing digit-split test should still pass, for example 407 giving 7, 0, 4, and no new test is needed.